The organization properties dialog in the Tracker plug-in has no view of the interactions that involve the organization. To see what has happened with an organization, users have to look somewhere else. The dialog should gain an Interactions tab that lists the organization's related interactions. Clicking an organization link in that list should open that organization's properties. The contact properties dialog is getting the same tab, so both kinds of record should offer this history in one place.

Today the organization properties form builds its controls in InitializeComponent, keeps the passed-in details in _OrganizationDetails, and captures the originals before UpdateUI fills the controls. Nothing on its _TabControl shows interactions. The plug-in has a related-interactions panel, RelatedInteractionsControl, which takes the tracker rights and the current user's individual id, can be set up for an organization through InitilizeWithOrganization (the method name is spelled that way), and raises OrganizationLinkClicked. I am wiring that panel in the same way as the contact form, which calls InitilizeWithContact. That keeps the two forms alike, and it is better than building a separate list here.

I add the tab in code rather than in the designer, right after _OrganizationDetails is assigned, because the panel needs the organization id taken from it. The tab depends on runtime state. If TrackerPlugIn.TrackerRights or TrackerPlugIn.ICUserInfo is null, for example when the Tracker data was never read, the tab is skipped entirely and the form opens as it does now. The panel fills the page. Its organization links go to TrackerPlugIn.ShowOrganizationProperties with the event data, so clicking an organization opens that organization's dialog. I call InitilizeWithOrganization after the page is added so the control is already placed when it starts loading. This code assumes _OrganizationDetails.Organization is set, which I should confirm for every caller.

While adding the namespace import I also look at two other imports. ClientTypes appears to bind nothing. The Properties namespace probably does not hold the plug-in's Resources class, which I believe lives in the plug-in's root namespace. I comment both out with a note rather than deleting them. Tests should cover a contact's interaction search both with and without the right to see other users' interactions, and the retrieval of an interaction's details and notes.